Importing a file into a fresh page currently does nothing. The page's import simply reports failure and the editor closes the page. Users want an imported file to become a new glossary. Its settings dialog should open already filled with the title and languages the file provides, so they don't retype them.

Today New() always opens FormGlossarSettings with null as its first argument, so the settings dialog starts empty. It then creates an empty glossary in its own folder, or returns false if the user cancels. The import path needs the same flow. A page with no glossary yet (HEAD empty) has to get one before entries can be added. That glossary's title and languages should come from the file being imported, whether it is a .glr read into a GLR1, or CSV/TXT/RTF parsed into one.

Rather than writing a second creation routine, I'll give New an optional GLR1 Prefill that defaults to null and hand it straight to FormGlossarSettings. Existing callers keep their behaviour. I still need to check that FormGlossarSettings handles a GLR1 whose HEAD may be empty, which is probably the case for CSV input. A test should confirm that cancelling the prefilled dialog makes Import return false with nothing created, and that the page's Import then shows the glossary only when one exists.